When a table's name is long, a row whose keys all map to themselves still yields an update statement containing only the "Update <table> set " prefix. That leaves broken SQL in updateStatements. Such rows should produce nothing, whatever the table name's length.

Right now the statement is kept once updateStatement.Length is greater than a fixed 15. The builder starts with "Update " plus TableNameFinal plus " set ", so that prefix alone is longer than 15 for almost any real table name. The check therefore passes even when no renumbered key values were appended. The code then strips a "trailing comma" that is really the last character of the prefix and keeps a statement with no assignments. The existing comment itself calls 15 the removed length, as if it were the prefix length.

I'll compare against the length of the same prefix string, built from TableNameFinal, instead of a magic number. A guess at a bigger constant would still depend on the name's length. This way the check holds for every table name and exactly matches "at least one assignment appended". I'll reword the comment to match. A test should run a row whose keys all map to themselves, with a table name longer than a few characters, and expect nothing added to updateStatements. A row with one remapped key should still produce a statement.